Three things in the raft mode can break a run. Picking a specific raft sequence can freeze the game when there are only as many candidates as recent picks to avoid. Asking the particle pool for a pick-up particle can freeze once every pooled particle is already playing. And a magnet picked up before the raft drowns and is revived through the rewarded ad stays on for good. The game must never hang in these cases, and the magnet must still expire on time after a revival.

Both hangs look like the same kind of bug. `PickASpecificSequence(list, last, n)` probably keeps drawing until it finds an index that is not in the `last` queue. With two sequences and an exclusion depth of 2, after two picks every candidate is excluded and the loop never ends. `GetPickUpParticle` probably cycles looking for a particle that is not playing, so once all of them are busy it spins forever. Neither should loop without a bound. The picker should relax the exclusion when it cannot be met, for example by avoiding only as many recent picks as the list size allows. The particle pool should either hand back an already playing particle or grow, rather than wait. I prefer bounding the search in place over adding up-front guards at each call site, because the callers cannot know how the pool is currently occupied.

For the magnet, the countdown that turns `Player.magnet` off probably does not survive the drowning and the `ShowRewardedAd` revival. The timer is stopped or reset with death, but the magnet object stays active. The revival path needs a look so that the magnet either keeps counting down or is switched off with the rest of the power-up state.

The tests should pin down behaviour, not implementation. The raft sequence test calls the picker four times with two sequences and depth 2. The particle test plays every pooled particle and then asks for one more. Both calls run on a task with a timeout of a few seconds, so a hang fails the test instead of stalling the whole suite. The vortex test picks up a magnet first, then after the revival runs for `magnetTime` and asserts that the magnet is inactive.